The font manager client's main form no longer builds cleanly. It reaches several members through `this.` that can no longer be used that way: the login message text, the debug-boundary helper and the side-panel width fields used when dragging the splitter. The wanted outcome is that the main form compiles again. Showing the login prompt, drawing debug boundaries and clamping the side panel while the splitter is dragged should all behave exactly as before. Until this is fixed, nobody can build or ship the client.

Today the main form refers to `strUiMessageLogIn` when it shows the login message box in the LOGIN launch result branch. It calls `this.debugMode(this)` after both initialising and refreshing displayed data when `AR_Parameter.f_AppShowUiBoundaries` is set. In `UI_MoveSplitter` it computes `intSide_Width` from the mouse position, the form's left edge, `intBorderWa_Width` and `ptMouseDownTmp.X`. It clamps that value between `intSide_WidthMin` and `intSide_WidthMax`, then applies it to `Side_Panel` and `Frame_SplitterPanel`. Every one of those accesses goes through `this.`.

The likely cause is that these members are now declared somewhere they cannot be reached through an instance qualifier, probably as static members. C# rejects `this.` on a static member. I intend to drop the qualifier only on those particular names. `ptMouseDownTmp`, `Side_Panel` and `Frame_SplitterPanel` are still instance members, so they keep `this.`. I could strip `this.` everywhere for consistency, but that would blur which accesses are instance state. Reintroducing instance copies of the fields would risk two sources of truth for the side width. I still need to check where each of these members is actually declared before I settle on this.

The arithmetic must not change. The clamp stays exactly as it is: anything below the minimum becomes the minimum and anything above the maximum becomes the maximum. After that, `UI1_ResizeContent()` and `base.Update()` still run. The login call keeps the same mode, icon, button set, resource title key and trailing `true` argument. The companion edits belong to the same build repair. Across the project, a format argument gets an explicit `ToString()`, and redundant `App_Code.` prefixes are dropped on `AR_Parameter`. `ActivateMessageBox` gains a default wait time. The launcher's status check compares against `MsgBoxStatus.STATUS_EMPTY`, and I should confirm that this renamed value really means the box has closed.

A test should first pin down that the solution builds. Dragging the splitter far past either bound should leave the side panel at the min or max width. The splitter panel should then sit at the border width plus the side width. A LOGIN launch result should still show the login prompt with its resource title.